When a text item that was first made a link is later switched back to a table with extra data linked from another item, the property panel can throw. This happens if the user had typed in a data length larger than the link's old range in between, for example 150 when the range is still 0 to 100. The link data length field should simply take the item's data length without failing. Otherwise users cannot set up extended table links for texts with longer data lengths.

In the branch for non-special items, the code that fills the link length copies dataLengthNumericUpDown.Value into linkDataLenNumericUpDown before copying Minimum and Maximum. The comment there already warns that setting Value first can throw when the range is narrower than the current one. The failure here is the reverse case: the current range is narrower than the new value. After the item was a link, linkDataLenNumericUpDown keeps the 0 to 100 range from that first link. The user then switches to input and sets a data length of 150, which the input allows because its range goes up to 2000 after the table. Going back to table with tableExtendCheckBox and table_extendLinkRadioButton then assigns 150 into a control that still caps at 100. NumericUpDown rejects that, so the panel fails.

The fix is to copy Minimum and Maximum first and the Value last, which is the order the other branch above already uses. Clamping the value, or widening the maximum ahead of time, would only hide the mismatch. Copying the range first keeps the link control an exact mirror of the data length control. One thing to weigh is that setting Minimum on its own can move the current Value. Setting Value last overwrites it anyway, so the end state is correct whatever the old value was.

The test should walk the same path through the UI. It creates a code table with a caption, places two texts and selects one. In the property control it goes table, link, input, sets a data length of 150, then table with the extend check and the extend link radio. It then asserts that linkDataLenNumericUpDown shows 150. I should also check whether other places copy Value before range in the same way.